Opening a data file should accept only what a project file legitimately holds: the program's own classes and plain values such as numbers, text and dates. Today a file holding any other type is read as if it were ours. Such a file should be refused with one message and nothing loaded. Printing the note should also hold up when the saved member logo is not an image. Both cases need tests so neither quietly regresses.

Right now both reading paths in the file-loading code create a plain BinaryFormatter and deserialize whatever the stream contains. The generic DeSerialiserFichierObjet also closes its stream by hand, so the stream stays open if Deserialize throws. I am restricting which types can be bound to project classes and simple values, and switching that read to a using block. What I need here is a test that pins this down from the outside. I serialize an object array holding a System.Version into a temporary .mec file. A Version is neither one of our classes nor a simple value. Reading it through DeSerialiserFichierObjet under Ui.FermerLesMessages should then return null and produce exactly one message. The outer object[] is the container every saved file uses, so it must still pass, and only the Version inside should be refused.

In the same test class, the note-printing test is a good place to cover a broken member logo. I write plain text into a temporary "logo-illisible.png" and point the LogoMembre registry value at it before printing. The existing checks still apply: one page, and not blank. The print call goes in a try with a finally that resets LogoMembre to an empty string. Other tests read that registry value, and a failed print must not leak the bad path into them.